Adding a favourite whose folder comes from the folder dialog and whose icon comes from the icon picker, then reordering favourites by dragging one onto another, has no end-to-end test. Two weak spots sit on that path. The icon picker only hides itself on OK or Cancel, so it never reports a result the way a dialog should. The favicons folder path is joined with a hard-coded backslash. I want this whole flow to work and to be pinned by a test: the picked folder and icon are stored, a dragged favourite moves to the top, and the saved favourites file keeps that new order.

Today Btn_SelectIcon_Click in frmFavourite checks RB_OwnIcon. It then builds the favicons folder by joining My.Application.Info.DirectoryPath, a literal backslash and "favicons", and fills frmSelectIcon with the *.png files it finds there. In frmSelectIcon, Btn_OK records the bordered picture box's Tag as the selected path, sets m_bOK and calls Hide. Btn_Cancel clears m_bOK and also calls Hide. A modal form that only hides gives its caller no real OK or Cancel. The caller probably leans on m_bOK alone, and a harness that answers windows as they open cannot close the picker through its buttons in a clean way.

I am making both handlers set DialogResult to OK or Cancel instead of calling Hide. That closes the modal loop and hands the caller a proper result. m_bOK stays as it is for any code that still reads it, although the caller's handling of the result still needs a look. For the favicons folder I am using Path.Combine instead of adding another literal backslash. I could keep the concatenation, but the test's TrimEnd on "/" suggests paths may come back with forward slashes, and Path.Combine uses whatever separator the platform uses.

The test adds two favourites, "First" and "Second", in a loop. For each one it answers frmFavourite by typing the name and a temp folder into TBox_Path. It answers the folder dialog with OK and clicks Button_SelectFolder. It answers frmSelectIcon by calling PBoxIcon_MouseClick on the first PictureBox in FlowLayoutPanel1, then clicks Btn_OK on the picker. After that it clicks Btn_SelectIcon and then Btn_OK on the favourite form. There are some edge cases. The stored FavPath may differ from the folder only by a trailing slash, so I compare with that trimmed. The check for blank.png assumes that file comes first in the favicons folder, which is probably the case, but I should confirm it.

The test pins down three things. The last item's FavData holds the chosen folder and an icon named blank.png. Favourites.xml under APPDATA\TorriMex mentions blank.png. The reorder works. For the reorder, I build a DataObject holding the last ListViewItem and aim a DragEventArgs at a point inside item 0's bounds, converted to screen coordinates. LV_Favourites_DragEnter must set the effect to Move, and after LV_Favourites_DragDrop, "Second" must be the first item. Finally, "Second" must appear before "First" in the saved XML, which proves the new order is written to the file and not just shown on screen.